The Excel import has no check for the simplest template: a single field mapped to the first column. Because template columns are numbered from 1 while sheet cells start at 0, this lowest-column, one-field case is where an off-by-one would show up. We want it pinned so the first column of every data row is reliably imported.

A template item gives its position as `Colonna`, which looks 1-based, while the NPOI cells the workbook is built from are indexed from 0. So `Colonna = 1` should read cell 0. A template with only that one item is the tightest edge. Any reader logic that derives a column range or count from the template could collapse to nothing, or skip the cell, when the only mapped column is the first one. I have not confirmed that `clsExcelReader` goes wrong here. I still want a test that makes the expected behaviour explicit, and it needs no change to the reader itself.

The test builds a small `XSSFWorkbook` with one sheet. Cell 0 of each row holds "Descrizione", "Acqua" and "Cola". The template maps `ARTICOLO_DESCR` to column 1 as the key, and the test runs `Init`, `OpenFile` and `ReadFile`, asserting that each returns true. It then expects exactly two rows, so the first row is treated as a header and not imported, and it checks the two values in their original order. `Table` is read after `Dispose`, as the neighbouring tests do with their reader, so the test also fixes that the result survives disposal. The temp file comes from the existing `TempFile` helper and is deleted at the end.